Running an MD5 check on a folder holds the manifest open, so writing the manifest again afterwards fails. If a file listed in the manifest has been deleted, the check crashes and does not report it. The check should release the manifest and log missing files as mismatches.

In the check path, `reader` reads the manifest line by line into `retFilepathAndMd5List`, but it is never closed. The manifest file stays locked, so a later `DirectoryMD5.Create` on the same folder cannot rewrite it. The fix is to close the reader as soon as the list is built, before the compare loop starts. A `using` block would do the same job, but closing right after the read loop keeps the change small.

The second problem is in the compare. `CommUtils.ComputeMD5Hash` probably returns null for a file that no longer exists, so calling `.ToUpper()` on the result throws. With the null-conditional operator, a null hash is never equal to the uppercased expected MD5. The file then falls into the existing mismatch branch and is written to the log by name. The test should run Create after a check, delete a listed file, and then assert that Check returns false and that the log names the deleted file.